When the device's supported modes are refreshed, the view model swaps its mode-options dictionary for an empty one and fills it in place. Anything that reads ModeOptions during that window, such as a bound mode selector or other view-model code, can see an empty or half-built list. The change notification is also raised by hand with a string name, bypassing the property's normal update path. The mode list should appear to consumers only when it is complete, and it should be published through the same path as any other ModeOptions change.

Right now the refresh assigns a fresh dictionary to the `_modeOptions` field up front. It then adds entries through the `ModeOptions` getter: the fixed modes for each set bit from 1 through 64 in `enMode`, then, when bit 128 is set, each non-empty application name under the next mode number. At the end it calls `RaisePropertyChanged("ModeOptions")`. So the public property points at a partially populated collection for the whole build. Anything that reads it in between sees inconsistent state. That could be a binding re-evaluating, a handler reacting to another property, or code checking a selected mode against the options. The hand-written notification also skips any logic the `ModeOptions` setter performs, and it depends on a string literal staying in sync with the property name.

I'll build the options into a local dictionary and assign it to `ModeOptions` once, at the end. The mode numbering stays exactly as it is. Consumers then only ever see the old complete set or the new complete set. Because the assigned dictionary is always a new instance, a setter that raises only when the value changes will still fire. I need to confirm that `ModeOptions` actually has a setter that is accessible here and that it raises the change notification. If it doesn't, the setter needs adjusting; otherwise the UI would stop updating. I also want to check whether the setter does anything else, such as reconciling the current selection, since that will now run on every refresh.

A test should pin down two things. Reading `ModeOptions` after a refresh yields exactly the expected mode-to-label entries for a given `enMode` and application-name string, including skipped empty names. A single property-changed notification for `ModeOptions` is raised, and it carries the fully populated dictionary.